A milestone's next milestone and a spot inspection's type can be named only by their code, which is how the edit pages set them. Such a reference should be looked up before the record is added or saved. An unknown code should be refused with a user error, not stored as a broken link. This applies to a next milestone code on a milestone and to a spot inspection type code on an activity spot inspection.

The edit pages fill in only the Code on the referenced object, such as start.NextMilestone.Code or spot.DetailCode.Code, and leave its key unset. So Add and Update have to resolve the code to a real key first. For ActivitySpotInspection I am overriding Add and Update to run a ResolveDetailCode step. It returns success when DetailCode is not a SpotInspectionType or already has a key. A blank code gives error 6261. Otherwise it calls type.LoadByID. A no-data result, or a key still not above zero, gives 6262 with the code in the message, and any other failure from the load is passed back as it is. I resolve the code inside the entity, not in each page, so every caller gets the lookup. The milestone side probably follows the same pattern with its own code, 6225, but that change still needs a look.

The test should pin down both paths on each entity. An unknown code ("NOPE", or a prefixed "NONE") fails with 6225 or 6262. The real code then saves, and reloading by key gives the referenced record's key: done.MilestoneKey for the milestone, and type.SpotInspectionTypeKey for the spot inspection, read through a cast of DetailCode.